A brand-new user's first hero has no working path into the game's tutorial. After the user creates a character at the character select, the hero should play the tutorial field. That is the first stage, the one the server's first tutorial quest leads into. Clearing it should record the tutorial as played on the server, and the result screen should take the player to the village. This flow is how every new player starts. It should work end to end, and the test suite should cover it.

Today the tutorial field scene only prepares the tutorial assets and then runs the ordinary field steps. Nothing in it chooses which stage to play. The hero also arrives straight from the character select, so it skips the village's start-up, which is probably where the inventory items are normally requested. I'll make the scene look up the first tutorial quest through QuestManager and set the stage code from the quest's quick move target. That keeps the stage tied to the server's quest data instead of hard-coding the first stage. If the lookup returns null, the current stage code is left alone. The stage-start step will instead request the hero's inventory items and complete when that reply arrives, so the hero wears its gear in the field. Loading the quest prefab may also need the quest asset bundle loaded first, so QuestManager should load that bundle before it loads the resource.

The existing tests boot users who would otherwise be sent into the tutorial. The test boot should mark every user it sets up as having done the first tutorial quest, so their heroes still start in the village as before. I still need to check the server side that records TutorialsDone on clear, and the routing from character creation into the TutorialField scene.

The new test creates a hero named Aria and waits for the TutorialField scene with loading complete. It asserts that the stage code is FirstStage and kills the monsters. It then checks that the clear result opens and that the server user's TutorialsDone contains FirstQuest. Finally it taps the village button and asserts that the village becomes active with the previous scene recorded as TutorialField.